The publisher list editor's add, edit and remove buttons get their shortcuts from the Attachments actions. As a result they share keys with the attachment commands and are grouped with them in hotkey settings. Every list editor's add, edit and remove buttons should use one common set of generic actions, so the keys are the same on every screen and can be configured in one place.

Right now SetHotKeys in PublisherListEditor maps AddButtonItem, EditButtonItem and RemoveButtonItem to HotKey.HotKeyAction.Attachments_Add, Attachments_Edit and Attachments_Delete. The publisher editor has no connection to attachments, so these actions were probably copied from another editor. Other editors each use their own names for the same intent: Add/Edit/Remove, InsertItem/EditItem/DeleteItem, AddNew/EditCurrent/DeleteCurrent, ADD_OBJECT and so on. I am moving all of them to the generic AddNewItem, EditSelectedItem and Delete actions.

The alternative is to give publishers their own dedicated actions, the way the workflow activity log entry definitions have them. That would grow the enum further and split the keys across screens, which is the opposite of what is wanted. I still need to check whether the Attachments_* actions, and the other retired ones, have any remaining users before anyone prunes them. I also need to check that saved user hotkey settings keyed by those actions still load. A test should confirm that the publisher editor's three buttons resolve to the same shortcuts as the other list editors.